The date parser that handles wordy phrases gets several common inputs wrong. A range like "с 25 по 5" entered in December gives no end date, because "next month" is never turned into January of the next year. Two-digit years that start with zero, such as "05" or "00", come out as year 5 or 0 instead of 2005 or 2000. The "с dd по dd" pattern can also grab digits from a longer date and read them as a bare day range. These results should be correct whatever the month and whatever the two-digit year.

The "с dd по dd" branch, rxFromFormat15, opens with the class [с\s*c]. That class accepts a single whitespace character in place of the letter "с", so the pattern is very loose. It can start at any space and take one or two digits before "по" as DateFrom, even when those digits are the tail of a date with dots, dashes, slashes or spaces in it. I want DateFrom to start only where it is not preceded by a digit plus optional separators. A negative lookbehind does that, and .NET supports variable-length lookbehind. Tightening the character class instead would change which phrases without "с" still match today, and I do not want to widen the change that far.

In the branch where dateFrom is greater than dateTo, the code reads the range as running from this month into the next one. It builds the end date from DateTime.Now.Month + 1 and the current year. In December that produces month 13, TryParse fails, and lastResult stays at its default value. Taking both the month and the year from DateTime.Now.AddMonths(1) rolls the date over to January of the next year correctly.

The two-digit-year checks in formats 12 and 11 and in the quarter format 10 all test year.ToString().Length == 2 after the text has been parsed as an integer. Leading zeros disappear in that step, so "05" becomes 5, fails the check, and is never mapped to 20xx. Checking the length of the captured group text keeps the meaning of "the user typed two digits". The existing rule stays as it is: values below 70 map to 20xx and the rest to 19xx. The same fix applies to the Year, YearTo and QuraterYear groups. If the year fails to parse, the quarter case still passes 0 on as before.

Tests should check that "с 25 по 5" with a December clock ends on January 5 of the following year. They should check that "05" and "00" become 2005 and 2000 in each of the three formats. They should also check that a date fragment whose day follows other digits and separators no longer matches format 15, while a plain "с 1 по 10" still does.